Several end-to-end UI tests call view-model commands directly from the test thread: health option selection, lab result detail navigation, service filters, payment steps, language switching and guest entry. Those commands touch bindable state, navigation and dialogs that the app expects to be changed only on its UI dispatcher. Run from the test's own thread, they can behave differently from a real tap and may be flaky or fail outright. Each such command invocation in the tests should run on the app's UI thread, the same way a user's interaction would, so the tests exercise realistic behaviour.

Right now tests such as the health tests invoke commands like `Health.MemberSelectedCommand.ExecuteAsync`, `myHealth.HealthOptionsItemCommand.ExecuteAsync` and `categories.NavigateToLabResultsDetailCommand.ExecuteAsync` straight from the test method and then call `app.Host.SettleAsync()`. The view models behind these commands update observable collections, navigate and show popups. Those are probably dispatcher-bound, so running them on the xUnit thread isn't what happens in the real app. It likely explains unreliable results.

The fixture gives me two ways to marshal work: `app.Ui(...)`, which I can await directly, and `app.Host.UiAsync(...)`, which returns the running task. Where the test just awaits the command, I wrap it in `app.Ui`. Where the command opens a dialog and the test has to render and tap while the command is still pending, I have to use `app.Host.UiAsync` and keep the task. Examples are the care-summary case that waits for "The document isn't available right now. Please try again later." and the pharmacy calculator popup. Awaiting that work straight away would deadlock against the pending dialog. The shared `AnswerAsync` helper in the payments tests gets the same treatment, so every caller benefits from one edit. The lambda also evaluates the command argument, for example the `First(...)` lookup, on the UI thread. That matters because those collections are view-model state too.

The same pattern applies across the services, payments and home/user tests, including `EnterAsGuestCommand` and `SwitchLanguagePreferenceCommand`. Some synchronous calls, such as `ToggleCategoryCommand.Execute` or `SetPresavedOption`, probably stay as they are for now. I still need to check whether they also need marshalling. The tests themselves pin the behaviour down: the assertions after each command must still hold when the command runs on the dispatcher.